In the store invoice screen, the block that fills `_invoice.ReturnInvoiceItems` from the return-invoice grid uses names that are hard to read. `_returnInvoice` holds a list, `inv` is one return invoice, and the underscore prefix makes locals look like fields such as `_invoice`. I want the locals renamed so the code reads clearly, with no change in behaviour.

Right now, when `_invoice.ReturnInvoiceItems` is non-null and empty, the code casts `gcReturnInvoice.DataSource` to `IList<InvoiceVO>`. If that cast succeeds, it collects every item from each invoice's `InvoiceItems` into a new `List<InvoiceItemVO>` and assigns the result back. The logic is fine. The problem is naming. `_returnInvoice` is singular but holds the whole list, `_returnInvoiceItem` is singular but collects many items, and the leading underscores echo the field `_invoice`, so a reader can't tell locals from members.

I'll rename them to `returnInvoices`, `returnInvoiceItems`, `returnInvoice` and `returnItem`. I'm keeping the nested foreach and the explicit null check rather than rewriting them with LINQ `SelectMany`, so the edit stays purely a rename and is easy to review. Nothing outside this method depends on these locals. There's no behaviour to test beyond confirming it still compiles and the return items still fill in as before.